The sync scheduler has two gaps. First, paths queued for synchronization are not merged, so a folder and the items under it, or the same path twice, can all be queued and synced again. Second, the check that drops objects from inactive or unknown synchronized folders still tests for the old HIDRIVE container kind, so it misses synchronized folders. Queued paths should collapse per container, and that check should cover synchronized-folder containers.

Today QueueSynchronization only filters objects whose container kind is ContainerKind.HIDRIVE, dropping them when their synchronized folder is inactive or unknown. Containers now report their kind as Synchronization (plain Swift containers that are not segments, versions or backups), so that filter has to test ContainerKind.Synchronization, or the filtering probably never fires. Where the helper sits there is only an empty placeholder, so queued objects are not deduplicated at all before the flush after FLUSH_DELAY.

I want a static accumulator, MergeItems, that can be used as the accumulator function of an aggregate over the _pathSync stream. It keys a PathSet by container name and adds the object unless it is already present, an ancestor folder is queued, or the container root is queued. The root has an empty RelativePath and sorts first, so checking set.Min covers that case cheaply. Queuing the root clears the set. Queuing a folder removes everything under it found by PrefixSearch; I materialize that with ToList before calling ExceptWith so the set is not changed while it is being enumerated. Tests should pin down that a file under an already-queued folder is dropped, that a folder replaces its queued children, that the root covers everything, and that containers stay separate.